Republishing a timeline with a schema the server cannot build deletes the existing timeline and then fails with "Unsupported schema.", so the timeline is gone and nothing replaces it. A request with a missing schema also fails badly on the tag-timeline check. An unsupported or missing schema should be rejected with 422 and leave any existing timeline untouched.

Right now the create handler branches on whether the request is a keyless tag-schema request, and it reads `timelineResource.Schema.Name` directly in that check. A request with no schema probably throws there instead of getting a proper status. In the keyed path, the handler takes the timeline lock and, when republishing, deletes the old timeline. Only after that does it call `Schema?.CreateSchema()` and return 422 when the result is null. So a bad schema leaves the old timeline deleted with no replacement. The handler's own comment already admits this.

The fix is to validate first. I'll make the tag check null-conditional (`Schema?.Name`), so a missing schema falls through to the keyed path. I'll also move schema creation and the 422 return to the top of the else branch, before the lock is taken and before any delete. The other option is to keep the check where it is and restore the deleted timeline on failure. That is more work and still exposes a gap where the timeline doesn't exist, so checking early is better. It also skips taking the lock for a request that will be refused anyway. The same `schema` value is then passed unchanged to `CreateTimeline.ServerMaster`.

A test should send a republish request with an unsupported schema for an existing key. It should assert a 422 and that the original timeline still exists. A second test should cover a request with a null schema and no key, which should get 422 rather than an exception.